The full-width to half-width helper `ToDBC` keeps its working character array in a one-letter variable, `c`, which makes the conversion loop hard to read. A second `ToDBC` helper in the cashier UI utilities has the same problem. Rename the variable in both so the code reads clearly. Conversion behavior must stay exactly the same.

`ToDBC` copies the input string into a char array and walks it. The ideographic space, 12288, becomes a plain space, 32. Any character strictly between 65280 and 65375 is shifted down by 65248, so the full-width ASCII forms land on their ordinary counterparts. The loop then builds a new string from the array. The logic is right. The trouble is the name `c`: it carries the whole function and says nothing about what it holds. I am renaming it to `chars` everywhere it appears, in the declaration, the loop bound, both comparisons, both assignments and the return, and leaving everything else alone. That includes the `continue` after the space case and the existing comment.

The copy in `Cashier.UIPro.Utils` uses the same `c` and gets the same rename. It uses an `else if` where this one uses `continue`. Those are equivalent, and I am not merging the two bodies or changing their structure, since the aim is only readability. Because this is a pure rename, no test should change. A test should still pin down that 12288 maps to a space, 65281 maps to 33, the bounds 65280 and 65375 themselves pass through unchanged, and ordinary text is untouched.